The expense sub-group screen's "is this record referenced elsewhere?" lookup still uses the old table enum name `tExpenseSubGroupMaster`. The enum members now carry a schema prefix. The check needs to point at the sAccounting expense sub-group master table so it builds and reports references correctly.

In the expense sub-group page, the reference check builds a `CommonUtility` object. It sets `TableEnumValue` to `TableEnum.tExpenseSubGroupMaster`, `IsScreenNameReturn` to false, `OrgId` from the session, and `TableRowId` from the passed id. Table enum members are probably being renamed to a schema_table form. The expense page, for example, now uses `sAccounting_tExpense` instead of `sAccountingTable`. The new sub-group query also reads from `sAccounting.tExpenseSubGroupMaster`. So the old member name is likely gone or stale, and the matching name is `sAccounting_tExpenseSubGroupMaster`.

The fix is a one-line swap to that enum member; the rest of the parameter setup stays as it is. I should check that the enum actually defines `sAccounting_tExpenseSubGroupMaster`. I should also check that whatever consumes the enum maps it to the right schema-qualified table, and search for any other leftover uses of the old name. A test should confirm that a sub-group referenced by an expense is reported as referred and that an unused one is not.